The activation window tests for submitting a CD key and passcode depend on ticking the terms checkbox and simulating a click on the save button. They should exercise the save handler directly, so the refusal and missing-field messages stay covered without depending on the checkbox or live button state.

Today both submit tests fill in txtCdKey (and txtPassCode in the first), set window.chkTerms.Checked to True, then pass window.btnSave.PerformClick to Boxes to collect the message boxes shown. That couples them to the terms checkbox and to PerformClick, which only raises Click when the button is actually able to respond. The window is probably never shown in these tests, and the form's handling of chkTerms is probably changing in the same work. If that checkbox goes away or stops gating the button, these tests either break on compile or silently collect no messages.

I will keep the Boxes wrapper but give it a lambda that invokes the window's btnSave_Click handler by name with EventArgs.Empty, through a reflection-style helper, and drop the chkTerms lines. That removes the dependency on UI state and the checkbox. The assertions stay: the exact refusal text plus no acc.xml written in the folder, and the "CD Key and Passcode required" text when only the key is filled. I still need to check that the helper finds a non-public handler and unwraps invocation exceptions.